When an invoice is built in the document editor, its net total is never updated as lines change. Clearing all lines leaves the old net total in place. Positions copied from another document lose their own item names. As a result the saved invoice shows a stale net sum and unnamed lines. Totals and line names should stay correct through editing, copying and saving.

Today, when positions change, the view model recalculates only WartoscBrutto and Pozostalo on Entity. When the last position goes, it sets brutto to 0 and Pozostalo to minus Zaplacono. Entity.SumaNetto is left at whatever it was before. The obvious fix is to keep the net sum next to the gross sum in both branches. With lines, it becomes the sum of WartoscNetto. With none, it becomes 0m. I prefer this to computing the net total later at save time, because the UI binds to Entity and needs the value the moment RaisePropertyChanged fires. When positions are copied from another document, the new objects take TowarID, prices and Uwagi, but not NazwaPozycji. A line typed into the grid with no product then arrives with no name. So the copy has to carry NazwaPozycji too.

Every other place that creates positions from goods has the same gap. That covers the import, warehouse conversion and the product picker, which should set NazwaPozycji from towar.Name, and the clone helpers, which should copy it from the source position. The settle action should also set Pozostalo and DataZaplaty. A test should start a new sale and type rows, then check SumaNetto. Then it should remove all rows and check SumaNetto is zero. Finally it should copy a named free-text line from another document and check the name survives saving and reopening.